The plot control cannot draw two kinds of part that users need. The first is a shaded area over an x range between an upper and a lower boundary. Where one boundary lies above the other, the area should take one colour, and where it lies below, another colour. The second is a set of event markers: one line across the whole plot at each event's coordinate on an axis. These should be available next to the existing curve parts. They should draw correctly, and they should report sensible data ranges to autoscaling. Tests should show both behaviours in rendered output.

The existing UI plot tests build a plot with MakePlot, add parts, render through Draw, and inspect pixels or distances, as the curve-distance test does. There is no area part and no event part to check this way. So I am adding two tests alongside the new AreaPlotPart and EventPlotPart, which the other new files provide, with AreaFiller doing the actual filling.

For the area I turn autoscaling off on y and fix the y range to -10..10. I set the area range to 0..10 and give it one straight line from (0, -5) to (10, 5) as the TwoComponentPositive curve. The negative curve is left unset, so it defaults to y = 0. The line crosses the base at x = 5. That gives both sides from a single setup: at x = 8 the fill above the base should be green, and at x = 2 the fill below should be blue. The important negative check is at (8, -1.5), which sits below the base where the line is above it. Neither colour should appear there, which rules out a filler that fills the whole band around the base. I sample with ColorNear instead of exact pixel equality, because the colours are probably blended by antialiasing at the edges. I also assert that the x axis autoscaled to the area range (0, 10), and that getDataRange on y is (-5, 5), the line's extent over that range.

For events I fix the x axis to 0..10 and add an empty LinePlotDataArray curve so the plot has something ordinary in it. The events are two points at x = 3 and x = 7, with unjoined Y zeros. Their line colour is magenta. An event on an x axis should be a vertical line. I read the pixel at AxisToScreen(7) a third of the way down the PlotPartArea, well clear of any text that VerticalAlignment Far might place near the end. I expect exact magenta there, since the line is one pixel wide at an integer column. At x = 5, between the two events, the pixel must not be magenta. The data range on x should be (3, 7).

Other parts of the project may also need attention: registration or serialization of these parts, and whether CurveType and AxisType already carry the members these tests use.